In the company maintainer documents screen, the view cannot properly bind to the list of document category types, the attachment being edited, or whether a document is being added. These values live only in private state with no change notification, so the UI does not refresh when they change.

The view model currently keeps this state in private backing fields, `_documentCategoryTypes`, `_attachment` and `_isAdding`. I still need to confirm that those fields are already declared in the class. Private fields give WPF nothing to bind to and raise no PropertyChanged, so the category dropdown, the attachment editor and the adding-mode state drift out of sync with the view model.

I'll expose each one as a public property, `DocumentCategoryTypes`, `Attachment` and `IsAdding`. Each setter assigns the field and then calls `RaisePropertyChanged` with the expression form. That matches the pattern used in the other view models I'm touching in the same pass. Plain public fields would not raise change notification, so properties are needed.

The setters raise on every assignment, with no equality check. That fits the surrounding code, but it means redundant notifications. Replacing the list fires an event, but mutating it in place does not, so callers must assign a new list. I should also check whether `Cleanup` ought to clear these fields, as it already does `_refresh`. The XAML bindings need to use these exact names. A test should set each property and assert two things: PropertyChanged fires with the matching name, and the getter returns the assigned value.